The tutorial state scripts still cast their state machine to a Tutorial type in the global namespace. The tutorial now belongs with the rest of the tutorial system, so these references should resolve to it there. The states must keep saving progress as before, and the files should drop imports they no longer use.

In `_ShowBattle2Mascots` the state casts `stateMachine as global::Tutorial` and calls `SaveState(2)`. Sibling states do the same with 1, 3 and -1, and one of them also takes the `gameObject` to destroy it. The `global::` qualifier pins the lookup to a top-level `Tutorial`. Once the tutorial class lives in `Scripts.Common.TutorialSystem`, as it probably now does, that qualifier points at nothing, or at a stale type. I could keep the qualifier and move it with a full namespace path, or add a using alias. But these states already sit in `Scripts.Common.TutorialSystem`, so a plain `Tutorial` resolves to the local type, and that is the simplest option. If a global `Tutorial` were left behind, the enclosing namespace would still win, which is the behaviour I want.

The `as` cast still yields null if the machine is not a Tutorial. That behaviour is unchanged, so I won't touch it here. The `Scripts.Common.Events` import looks unused, so I'll drop it after checking nothing in the file needs it. The same edit applies to every state file that uses `global::Tutorial`. The first check is that the project compiles. After that, a test should confirm that reaching the battle-2 mascots still saves state 2.